The product screens decide which edition they are running in (Order, Bourse, Coin and others) by reading the current software from different places. The subgroup form uses one global, the product detail form another, and the group list a third. If these ever disagree, or one is set later than the others, the same installation can run Order-style queries on one screen and default queries on the next. I want every product screen to read the edition from one shared value, with no change to what each edition sees or saves today.

Right now this form reads `Globals.Software` to make every edition decision. With Order it loads groups from `[Groups]` and not from `[Group2]` filtered on `[Support]=False`. It reads the edited record from `[Subgroup]`, takes the new ID from `Max(SubGroup.ID)`, and updates with a parameterised `UPDATE SubGroup`. It skips default validation on `txt_name`, and it picks the "latest group" query from `Groups`. With Bourse or Coin it raises any new ID below 1001 up to 1001. The neighbouring product forms make the same kind of choices, but they read `Robot.CurrentSoftware` or `AConstant.Obj.myProductCode`.

The problem is that three separate sources answer the same question. Nothing ties them together. A screen that reads a stale or differently initialised source would quietly run the wrong SQL branch, or apply the 1001 floor where it doesn't belong. I'm moving every product screen onto `AppConstants.Software` so that one value controls the edition everywhere. The new group add form already uses that value for its own 1001 floor.

I'm keeping this a plain substitution and not restructuring the branches. For example, I could pull the Order/non-Order table names into one helper, since the pattern repeats five times in this file. That would mix a behaviour-neutral source change with a refactor, and it would make any regression harder to trace. Each condition keeps its exact comparisons: equality with `Softwares.Order`, and the Bourse-or-Coin pair around the `MatnID < 1001` check. Inside `TalveBex.Products` the unqualified name should resolve to `TalveBex.AppConstants` through the enclosing namespace, so it probably needs no extra using. That is worth confirming at compile time.

The main risk is timing and equivalence. The change is only neutral if `AppConstants.Software` holds the same edition that `Globals.Software` did, and is set before this form loads. I still need to check where it is assigned at startup, and whether `Globals.Software`, `Robot.CurrentSoftware` and `myProductCode` have any other readers. Those readers should move too, or the old sources should at least stay in sync until the move is done. The ID rule stays as the comment describes it: a maximum of 500 gives 501, which is raised to 1001, and a maximum of 1200 gives 1201 and is left alone.

A test should set the edition to Order and check the queries this form selects: the group list from `Groups`, the subgroup lookup, the Max-based ID and the UPDATE. It should also check that default name validation is skipped. For Bourse and Coin, it should check that a maximum of 500 produces 1001 and a maximum of 1200 produces 1201. For any other edition, it should check that the `[Group2]` path is used and that no floor is applied. Running the same cases against the product detail and group list screens would show that all of them now follow the single shared value.